This view model file in Nordenix.Suite.WPF.ViewModels carries `using` directives for namespaces it no longer draws on: view resources, MelroTor dialogs, and several Nordenix.Feedback.WPF and Suite options view namespaces. They add warnings and noise, and they leave false dependencies on view and feedback assemblies. Please tidy the import list so that it names only what the file actually uses.

The file currently imports Nordenix.Common.WPF.Models.ViewResources and MelroTor.WPF.Views.Dialogs. It also imports the Feedback WPF Models.Enums, ViewModels, Views.Dialogs, Views.Workspaces and Views.Options, plus Nordenix.Suite.WPF.Views.Options. None of these seem to supply a type the class still refers to. The likely cause is that the code that used them was moved or deleted earlier and the directives stayed behind. Nordenix.Feedback.Controllers is still needed, so I keep it, and I drop only the WPF-level Feedback namespaces.

I am removing the dead directives by hand rather than running a blanket cleanup over the project. The same tidy-up is happening in a few sibling files, and I want each edit small and easy to review. The main risk is an extension method or an enum that resolves silently through one of these namespaces. The real check is that the solution still compiles with no new errors. Because nothing changes at runtime, no new unit test is needed; a clean build plus the existing tests covers it.